The wave-start code in GameSequence0 is cluttered with needless casts: a bool cast on the static caster check and System.Array casts around the enemy index array's length. This makes simple logic harder to read. Tidy it up without changing behaviour, matching the cleanup across the sibling sequence classes.

Start checks whether the shared static itsEnemiesCaster is set and, if not, finds MasterCube and fetches its EnemiesCaster. It then sizes itsEnemies to the length of itsEnemiesIndex and fills it by calling GetEnemy for each index. The bool cast adds nothing, because a Unity object can go straight under logical not, which uses its implicit bool conversion. The System.Array casts add nothing either, since itsEnemiesIndex is probably already a plain array with its own Length. I'll drop both and leave the null-style check, the MasterCube lookup and the loop as they are.

I'm keeping the while loop rather than rewriting it as the for loop GameSequence3 uses, so the edit stays minimal and matches GameSequence1 and GameSequence2. The output should be identical. A test should still show that itsEnemies[i] matches GetEnemy(itsEnemiesIndex[i]) in order, and that the caster is looked up only when it is unset.